Some runtime startup and selection code is hard to read and easy to misread. The executable mode is set with a bare number. The startup banner casts a verbosity value that should already be the right type. Local names say the opposite of what they hold: a flag called Err is true on success, a uid is called tpdUid1, and a countdown is called elapsed. The same goes for a redundant string cast on the workstation notes. I'd like these cleaned up so the code says what it means, with no change in behaviour.

Right now the runtime constructor calls Module1.cmd_setExe(2u). Nothing at the call site says that 2 selects runtime mode, so a reader has to look it up. I want the named mode, Cmd.EXE_RUNTIME, passed instead. Before I switch, I have to confirm that it resolves to the same value 2 with a type cmd_setExe accepts, because a different value would quietly change the mode. The startup banner writes ((LogVerbosity)MCLogger.Verbosity).ToString(). If Verbosity is already typed as LogVerbosity, the cast is noise and can go. If it is an integer underneath, dropping the cast would make the log print a number instead of the level name. So I need to check the property's type first. The same applies to the (string) cast on metcalConfigFile.mNotes when setting CommonTools.WorkstationNotes: I have to check that mNotes is already a string.

The worst name is in the asset lookup that ends in return Err. Err starts false and becomes true only when assetName is non-null and Module1.cal_getAsset finds the asset, so it really means "found". Anyone reading Err would assume true means failure. Renaming it to found makes it match the comment and the return contract. In SelectMETTEAMProcedure, tpdUid1 holds the uid picked by cal_selectProcedureForType, so selectedTpdUid says what it is. The flow stays the same: empty gives 0, and only a .pxe name copies the uid into tpd_uid and the name into proc_name before UpdateProcedureInfo. In Module1.delay, elapsed is decremented when the tick counter wraps and bounds the loop, so it is the remaining wait. The name remaining, with its comment updated to match, reads correctly.

I am keeping this to renames and the constant. I am not restructuring things like the Result variable or the GC.KeepAlive calls. Mixing a behaviour change into a readability pass would make it harder to review. Every reference to a renamed local has to change together, including the tpd_uid assignment and the comment in delay.

For tests, the behaviour that should stay pinned is this. The banner still logs the verbosity by name. The asset lookup returns true only for a found asset and false for a null name or a miss. SelectMETTEAMProcedure still returns 0 when no procedure is picked and 1 otherwise, even when a non-.pxe name clears the selection. delay still returns 1 after a full wait and 0 on a break message, including across a tick wrap. Startup should also still come up in runtime mode.